Several model enums carry extra alias names that point at the same values: profile types, pump types, diversion, storage, weir and treatment types, and the routing model. The SWMM export writer picks among these aliases with no pattern, so one value turns up under different names in the importer and the exporter, and a reader cannot easily tell which cases are the same. The aliases are being dropped so each value has one name. The writer has to compile against the remaining names and must produce exactly the same SWMM input file as it does today.

Right now the SWMM writer maps model enums to SWMM keywords using whatever alias seemed handy when each case was written. Routing uses Dynamic_Wave, Kinematic_Wave and Steady_State. Diversions use Overflow, Cutoff, Tabular and Weir. Storage checks ESpeicherschacht.Functional. Weirs use Dreieckswehr, Queranstroemung, Seitenanstroemung and Trapezwehr. Profiles use names such as HalbkreisII_DWA_WP11_Hoehe_, KreisEiLinksProfil, SYDEC_Parabelprofil, Maulprofil_halbe_Ellipse, StehendesEiprofil, Kreisrohr_verrohrt, Leitung and Sonderprofil_nicht_update_Datensaetze_geschlossen. Pump curves filter on Typ1 to Typ4. The importer uses yet another set for the same values: it writes EAbzweig.Ueberlauf where the writer tests Overflow. That mismatch is the underlying problem. Nobody can see at a glance that the importer and the exporter handle the same value.

The alias members are coming out of the enum declarations. For EProfiltyp and EPumpentyp the mapping is in the declarations themselves. HalbkreisII_DWA_WP11_Hoehe_ is SemiKreis. KreisEiLinksProfil is BasketHandle, SYDEC_Parabelprofil is Parabolic, Maulprofil_halbe_Ellipse is EllipseHorizontal, StehendesEiprofil is EllipseVertikal, Kreisrohr_verrohrt is FilledCircular, Leitung is Druckrohrleitung, and the long Sonderprofil alias is Sonderprofil. For pumps, Typ1 is OffLine, Typ2 is OnLineWasserstand, Typ3 is OnLineWasserstandKontinuierlich and Typ4 is OnLineWasserstandsdifferenz. Every reference in this writer has to move to the canonical name, or it stops compiling. For the other enums I plan to use the names the importer is moving to as well: Ueberfluss, Abschlag, Tabellarisch, Wehr, Funktional, the DynamischeWelle family, Dreieck/Querwehr/Seitenwehr/Trapez, and Abflusskonzentration for the cascading treatment. I still need to check each of those declarations and confirm that the old alias and the new name really share a value, because otherwise the export changes without any warning.

I could leave the aliases and mark them obsolete. That keeps the ambiguity, though, and the goal is one name per value. A lookup table from enum to keyword would be a bigger rework than the problem needs. A straight rename at each use keeps the switch structure and the emitted keywords exactly as they are.

The pump curves need the most care. The existing comment says types 3 and 4 are written crossed: Typ4 becomes PUMP3 and Typ3 becomes PUMP4. Translated, PUMP3 filters on OnLineWasserstandsdifferenz and PUMP4 on OnLineWasserstandKontinuierlich. A rename by position would silently swap them, so I follow the value mapping and not the digit. The comment still uses the old Typ names, which no longer exist, so it needs a look afterwards. The irregular-profile case keeps both Sonderprofil_neu and Sonderprofil as labels. These are distinct values, so the switch does not get a duplicate case. The same pair stays in the transect loop over RohrDO, so irregular pipes are still picked up.

The switches have no compiler check against two labels resolving to the same constant except a duplicate-case error. That error would catch it if I picked a canonical name that collides with another label in the same switch. Beyond that, the profile switch should be read through once to make sure no other case still uses a vanished alias. Other files probably need the same sweep, since the importer and other readers are changing too. Anything referencing the removed names has to be found project-wide by building.

A test should export a small system that covers every routing model, every diversion type, the functional storage branch, all four weir types, each renamed profile shape, pumps of all four curve types, and both cascading and non-cascading treatment. It should then compare the text against the output from before the rename, line for line. It needs explicit assertions on the FLOW_ROUTING value, the PUMP3/PUMP4 assignment, and the C versus R flag for the treatment.